The loading screen code in LoadingScreen is harder to read than it needs to be. Every texture load applies both a hard cast to Texture and an "as Texture" conversion, which is redundant and muddles what happens if the asset is missing or has the wrong type. Two local Rect variables also have misleading names. One reads like a texture and shadows the naming of the static texture fields. The other reads like a background field. I want this tidied so the loading screen reads clearly, and I want it to draw exactly as it does today.

Right now each texture is fetched with Resources.Load and then passes through two conversions: a prefix cast (Texture) followed by "as Texture". This happens for the static TexLoading initializer and for the lazy loads of TexBG, TexLoadingEnd, TexBar and TexBarFiller. The "as" never does anything useful. By the time it runs, the hard cast has already either produced a Texture or thrown, and a null from a missing resource passes through both unchanged. The double form suggests the author wasn't sure which failure behaviour they wanted.

I keep the hard cast and drop the "as". I considered keeping only "as" instead, but that would quietly turn a wrongly typed asset into a null texture, and the failure would surface later, inside GUI.DrawTexture. The hard cast fails at the load site when the asset has the wrong type, which is the more honest signal. It also leaves the current runtime behaviour exactly as it is, since the cast is already there today. A missing asset still yields null in both forms, so nothing changes there either. The null checks around the lazy loads stay as they are.

The second problem is naming. In the spinner drawing code, the square rect centred on Main.touchbox is called TexLoadingBG. It sits right beside the static Texture fields TexLoading and TexBG, so at a glance it looks like a texture. I rename it spinnerRect, because it is the destination rect for the rotating spinner. Its existing comment already describes it as a square one tenth of screen height. The change covers its use in the pivotPoint calculation and in GUI.DrawTextureWithTexCoords. In the background tiling loop, the per-tile rect BackgroundTemp becomes tileRect, since it is one tile offset by Background.width times i.

These are local variables, so no other file should need changes. I'll still do a quick search for TexLoadingBG and BackgroundTemp to confirm nothing else refers to those names. The static fields keep their names. The rotation logic is untouched: AnimRotatingAngle wrapping, RotateAroundPivot and the inverse rotation all stay the same, as do TexCords and the tile count loop.

There is little behaviour to test, because the goal is zero visual change. A useful check is that the loading screen still tiles the background across the screen, fills the bar and spins the loading icon at the same position around the touchbox centre. A second check is that a missing resource path still leaves the texture null, rather than throwing at load.